The Diskpart command-item modules still refer to the input control kind through the old name globalInputControlType, which breaks the build or leaves the code inconsistent with the renamed type. Every item definition should use the current enumeration name so the modules compile and read consistently.

In Diskpart_Create_Partition_Logical, the Size and Offset items each set InputControlType to globalInputControlType.TextBox. Other Diskpart modules do the same for their TextBox items, and BreakDisk does it for its nokeep CheckBox. The enumeration is now meant to be referred to as InputControlTypeEnum. So every reference to the old name has to move to the new one, or the modules stop compiling or drift apart in style. I am keeping the member names, TextBox and CheckBox, exactly as they are. Only the qualifying type name changes.

This is a purely mechanical rename. Switch, AutoQuote, SyntaxPosition, IsRequired and PermanentBgColor all stay as they are, so command-line assembly and positions 6 and 7 for size and offset should not shift. Many sibling modules need the same edit: AddDisk, BreakDisk, Assign, EFI, MSR, Extended, and the Simple, RAID and Stripe volume modules. I still need to search the rest of the project for leftover uses of the old name. A build is the main check. A useful regression test is one confirming that the generated diskpart line for a logical partition with a size and offset is unchanged.